Two behaviours have no tests guarding them. Reinstalling the Claude hook for one profile should replace that profile's own entries in the user's settings file rather than pile up duplicates, and uninstalling one profile should leave the other profiles configured. Writing the machine config on an enrolled machine should be refused when the URL points at a different controlplane, and accepted when it points at the enrolled one, even if written differently.

I want regression tests for both behaviours, not new production code. For the hook installer, I'd install "claude-code", snapshot the settings file under .claude, install "claude-cowork", then reinstall "claude-code". Counting how often the "--profile claude-code" marker appears before and after is a cheap check that doesn't tie the test to the settings layout. If the installer appended instead of replacing, the count would grow. After calling Uninstall("claude-code"), InstallStatusReader.ConfiguredProfilesFromSettings, given the bundled hook path, should return exactly {"claude-cowork"}. That proves uninstall only removes entries for its own profile. TestEnv.PlaceBundledHook has to run first, because the installer probably needs the bundled hook to exist.

For MachineConfigWriter.TryMerge, I'd write an enrollment.json holding a device id, tenant and api_url, then try to merge a cursor upload key under an unrelated host. It should return false and leave no machine config file behind, so a refused call is checked for having no side effects. Then a URL with the same host in a different letter case and with an extra "/api" path should be accepted. DeviceIdentity.Resolve("cursor") should then report the upload key and agent slug that were written. That pins down how two URLs are matched as the same controlplane: case-insensitive on the host, with the path ignored. I still need to check that the writer really compares this way.